Rewriting a source string's software prefix, version and device id sometimes corrupts other parts of it. The same characters can appear elsewhere in the string, and those get changed too. Each field should be overwritten only at its fixed position so the rest of the string stays intact.

Right now the method takes the substring at each fixed slot and passes it to string.Replace: the prefix at 0–1, the version at 2–4 and the device id at 5–10. Replace swaps every occurrence in the whole string. So if the old version digits also show up in the device id or the table prefix and record number after it, those get overwritten as well. The existing comment already admits this. Each Replace also runs on the result of the previous one, so an earlier swap can shift what a later Substring picks up.

I'll rebuild the string by concatenation instead: the new value for the slot, joined with Substring pieces before and after it at the same offsets. This touches only the intended range. A test should use a source where the version digits repeat later in the string and check that only positions 2–4 change. Substring(11) still needs at least 11 characters, and a deviceId that isn't six characters still shifts everything after it, as the comment warns.